LogWriteAsync calls across the converter and device code give their log type as bare numbers such as 1 and 8. Readers cannot tell what the numbers mean, and the same code is easy to mistype. The calls should name the log type they mean, so a reviewer can see it at the call site.

In DigitalImprinter, the "Start DigitalImprinter" entry is written with LogOutput.LogWriteAsync and passes the literal 1 as its log type, next to the BootingFinished event. The converter, inversion and device-status code do the same thing with 1 for trace-style entries and 8 for critical ones. The logger surely gives these values a meaning, but nothing at the call site says what it is. I want every call to refer to the named members on LogOutput instead. Here that is TypeMethodTrace where the code used 1, and TypeCritical where it used 8.

I keep each call's value as it is, so the logs come out exactly as before. Some entries would look better as critical, for example the "File is not converted by CSDK" error that passes 1, or the Critical-event calls that also pass 1. I leave those alone, because changing them would change behaviour and should be a separate decision. I still need to confirm that TypeMethodTrace equals 1 and TypeCritical equals 8. A test should check those two values so that log output stays the same.